On the stage select screen, test mode has no effect: the current stage always comes out as 45, even when the test flag is on. The scroll area is also too short whenever the stage count is not a multiple of four, so the last partial row of buttons is cut off. Test mode should take effect and every stage button should be reachable.

Right now the code sets curStage to 500 when Vars.isTest is true, then sets curStage = 45 unconditionally. That second assignment wipes out the test value, so the flag does nothing. The fix is to put the 45 in an else branch so test mode keeps its 500. I'm leaving the non-test value as it is. The layout has a separate problem. dragBg.height is Vars.maxStage/4 rows of 170, and integer division drops any partial row. The buttons lay out four per row, so with a remainder the last row sits below the draggable area. The posForY clamp (total height minus 1020) uses the same truncated total, which means the spring target can never reach that row either.

I'll switch all three places, the height, the debug log and the clamp, to (Vars.maxStage+3)/4 so they agree. I prefer this to a float ceiling because it stays in plain int arithmetic like the rest of the expression. When maxStage is a multiple of four the result is unchanged. A test should check that with isTest set, curStage is 500. It should also check that dragBg.height equals the rounded-up row count times 170 when maxStage leaves a remainder, and that posForY never exceeds that height minus 1020.